Failure results are reported under many different status values: RepositoryOperationFailed, OperationFailed, FAILURE, UnHandledException and Exception. The naming and casing are also inconsistent. Every caller has to know which value a given method uses before it can detect a failure. Failures should be reported through one common failure status so callers can check a single value.

In this repository, GetSmartDocFileModelWithStatus starts its result as RepositoryOperationFailed. If an exception is caught, it replaces the result with a new RepositoryOperationFailed result that carries the exception. BindReviewWithSmartDocs seeds its result the same way. Elsewhere the same idea takes other names: OperationFailed in the compatibility check, FAILURE, UnHandledException in GetCoreWorkItems, and Exception in the response-update code. The status types are being collapsed to a smaller set (Failed, Success, None), so the cleanest step is to move each of these sites to Failed rather than keep an alias per layer. The constructor arguments stay as they are, including the null Tag and the exception, so callers still receive the exception detail. Only the status value changes.

Any caller that compares against RepositoryOperationFailed probably still needs a look, because that comparison would otherwise compile against a removed value or silently never match. I would also check whether these status values are persisted or serialized anywhere. A test should confirm that a failing GetSmartDocFileModelWithStatus returns the unified failure status with the exception attached.